The two M.R.P. tax branches in this row-total calculation carry the comment "added for mrp". That reads as a history note and does not say what the branch does. Reword both comments so a reader sees at a glance that these are the tax-on-M.R.P. cases, inclusive and exclusive. Behaviour stays unchanged.

The row calculation branches on cbTaxOn.Text and cbTaxMrpType.Text. When tax is on "M.R.P." it takes either the "Inclusive" branch, which further splits on GeneralClass.CompType == "RTL", or the "Exclusive" branch. The Exclusive branch multiplies cells 7 and 10 of the grid row and then takes off the txtDisc percentage. Both branch headers end in "//added for mrp", which tells a reader when the branch arrived, not what it handles. The related screens are getting the same treatment: their summaries drop the "written from their callers" and "pattern of the purchase order screen" wording and simply state what the class holds.

I only change the comment text to "tax on M.R.P.". The conditions, the string literals "M.R.P.", "Inclusive" and "Exclusive", and the arithmetic all stay as they are. I'm not merging the two branches or pulling the condition into a helper, because that would put behaviour at risk for a wording fix. No test is needed beyond confirming that the build is unaffected.